The Workshop UI code has awkward names and needless forms that make it harder to read. In ConfirmAccept, a local called `password` actually holds a callback, not a password. Elsewhere a method group gets a redundant explicit delegate cast. The code should read clearly, and behaviour must not change.

In ConfirmAccept, `password` is the Action<string> taken from m_confirmPasswordAction. It sits beside `passwordText`, which is the real string, so a line like `password(passwordText)` reads as if a password were being called. Renaming the local to `passwordAction` fixes that. The null check and the call both need the new name. The flow stays the same: HideConfirm runs first, the password callback wins if it is set, and accept runs otherwise.

In the install coroutine, AwaitTask receives `(Action<WorkshopInstallResult>)OnInstalled`. The compiler probably infers the delegate type from AwaitTask's parameter, so the cast can go. I need to check that AwaitTask has no overload that makes the bare method group ambiguous. If the build passes, overload resolution was fine. Other Workshop files get similar renames and captured-local cleanups in the same pass. Nothing here changes runtime behaviour, so a test only needs to confirm that the confirm dialog still calls the password callback with the entered text, or the accept callback when there is none.